Tests that have to point client code (DbHandler, UserDal, SchoolLogic) at a service on some other host each carry their own copy of the "swap SysEnv.ServerIP and SocketPort, then restore" dance. This is duplicated and easy to get wrong. I want one shared way for any test to run such a call against a chosen service address.

Today Centre.Call saves SysEnv.ServerIP and SysEnv.SocketPort, points them at the centre's IP and port "1103", makes a SocketClient call, and restores the old values in a finally block. The MariaDb tests hold a private Managed helper that does the same swap, only aimed at MariaDb.IP and wrapping an arbitrary Func<T>. So the same global-state juggling lives in two places. The reason for it is that SocketClient and the management-program classes read their target from SysEnv and not from a parameter.

I plan to lift it into one generic helper on Centre that takes an ip and a Func<T>, and make Call a thin wrapper over it using IP. Managed then goes away, and its callers switch to passing MariaDb.IP. Callers that return nothing, like DatabaseUpgrade, keep returning a dummy 0. The finally block must still restore both fields even when the call throws. SysEnv is process-wide, so tests that use this probably must not run in parallel. The existing tests should cover it: ExecCommand's row count, setPassword and Login, and DatabaseUpgrade restoring RetryTimes, all against the MariaDB service.